The configuration file (AccountsManagement.conf) is encrypted and decrypted with a passphrase that is written out as a literal at every call site. That passphrase now has to change to the new agreed value. Every place that reads or writes the file must use the same new value: the startup readers, the routines that write a fresh or demo configuration, and the registration screen that rewrites one line. If any one of them is missed, the file written by one part of the program cannot be read by another.

Today this file reads AccountsManagement.conf line by line. Line 0 goes through StringCipher.Decrypt and is split on ';' into Company, Name and related fields. Line 1 becomes DBP1 through DBP4, and line 4 gives Product and the Svr/Loc/BRN flags. Lines 2 and 3 are stored as Reg and Key and decrypted only after the loop. There are two such reader blocks, and both end by building a new PrgReg. On the writing side, WriteReg and the later demo/database writer each call StringCipher.Encrypt on the date, "DEMO", the service string, the connection data and the company line. Every one of these calls passes the passphrase as the same inline literal, "PASSPHRASE_PLACEHOLDER".

The need is simple: the passphrase becomes "CIPHER_KEY". The code only works if encryption and decryption agree. One call site left on the old value would produce a file whose lines fail to decrypt somewhere else. In the mildest case the Split(';') results come out wrong; in a worse case Decrypt throws before the fields are indexed. So the replacement has to cover every Encrypt and Decrypt call in this file. That is the three per-line decrypts in each of the two readers, the Reg1/Key1 pair after each loop, and the five encrypts in each of the two writers.

A shared constant referenced from every call site would be the cleaner shape, and the repetition suggests it. I'm keeping the inline literals for now. The registration form in the backup area writes Lines[3] with its own literal, and probably other StringCipher callers exist elsewhere. Introducing a constant properly means deciding where it lives and touching all of those callers together. Doing a straight value swap in the existing pattern keeps this change narrow and easy to check by searching for the old string, which should return nothing afterward. A follow-up can pull it into one place.

Things to also change: the registration form that re-encrypts Common.PRG.m_Registration into Lines[3] must use the new value too. Otherwise a freshly registered file would carry one line under the old passphrase, and the Key decrypt after the read loop would not match it. I still need to search the rest of the project for any other Encrypt or Decrypt call on this file's contents, such as settings or backup paths, that carries the old literal.

Edge cases: configuration files already on disk were written under the old passphrase. After this change the readers will try the new one on them, and the result depends on how StringCipher.Decrypt reacts to a mismatched passphrase. I need to check that behaviour to know whether existing installs see an exception or garbage fields, and whether they need a rewrite via WriteReg. The comment about files with fewer than four lines still applies: Reg and Key remain "" and are passed to Decrypt as before. The new value doesn't change that path, but I should confirm Decrypt's handling of an empty string is unaffected.

For tests, the key one is a round trip. Write a configuration with WriteReg, then run the reader, and check that Company, Name, the DBP values, Product and the flags come back as written. The same round trip should hold for the demo writer. A second test should run the registration write of Lines[3] and confirm the reader then yields the same m_Registration through Key1. Finally, a check that no source file still contains the old passphrase literal guards against a missed call site.